The wrapper methods in this service client class use inconsistent local variable names. Locals such as `pDataOut` differ from the `pDataOUT` parameter only by letter case, and one method uses a `g_`-prefixed name for a plain local. This makes the code easy to misread. The methods should read uniformly, with no change in behaviour.

In the `Generic` and `BuscarPathProgramaArreglo` wrappers, the local that receives the out value from `com` is called `pDataOut`, and it is then copied into the out parameter `pDataOUT`. The two names differ only in the case of "UT", so the line `pDataOUT = pDataOut;` reads almost like a self-assignment and invites mistakes. I'll rename the local to `pOut`. The `AsignaEmpresa` wrapper casts its input into `g_DataIN`. The `g_` prefix suggests a field or global, but it is just a local, so I'll call it `pData` to match the `GenerarRMT` wrapper. In `GenerarRMT` the temporary `pValue` is only returned, so I'll return the call result directly. I'm keeping `pValue` in `Generic`, since there the out parameter has to be assigned before the return.

This is purely a rename and tidy-up. The casts, the calls on `com`, the out-parameter assignment and the `FaultException` handlers stay the same. Each rename is local to one method, so nothing else should need to change. Because behaviour is unchanged, existing tests should pass as they are. A useful check is that `pDataOUT` still carries the service's output in both renamed methods.